When the login-from-outside option is turned on, the endpoint that signs in an integrated user by id does not ask who is calling. Only the integrating system, identified by the integration API's key, should be able to sign its users in; other callers should get 401. Separately, asking the report API for a parameter name that doesn't exist should return an error result, not fail.

Today LoginOutside returns Unauthorized only when LoginOutsideWithIntegratedUserIdEnabled is off. Once the option is on, any request with a user id gets a sign-in. The integrating system already sends the ApiKey header on the integration calls, so I'll have the endpoint refuse a request unless that header matches _appSettings.ApiKey. I could add a separate key just for this endpoint, but that is one more secret to hand out to the same party for no gain. In the parameter lookup, FirstOrDefaultAsync can return null, and the code then reads item!.Id, so an unknown name probably ends in an exception. I'll add a null check that returns an error result ("Invalid Parameter") before the DTO is built.

The sign-in tests must run with the option on. I'll set factory.Settings["AppSettings:LoginOutsideWithIntegratedUserIdEnabled"] in the constructor. That probably needs to happen before the factory builds its host, and I should check that it doesn't disturb other tests sharing the fixture. The test will ask for /api/report/getparameter/NoSuchParameter and expect ServiceResultStatusEnum.Error. It will then use a client with AllowAutoRedirect off: without the header, loginoutside/ext-42 must be 401; with the key, the response must set the .AspNetCore.Identity.Application cookie. That pins down both the refusal and the case that has to keep working.